The module-text box in this form hard-caps typing and pasting at 80 characters, with no explanation to the user. The group holding it also sits late in the tab order. The box should accept free input, and focus should reach the text group first.

Right now tbText carries MaxLength = 80, with a comment saying that code page 1251 stores one byte per character, so 80 characters fill the module's 80-byte text field. In WinForms, MaxLength only limits what the user types or pastes; text assigned in code is not trimmed. So the cap is only a partial guard, and it fails silently: a paste just gets cut off, and the user is not told why. I'm dropping MaxLength and that comment from the designer. Any length rule then belongs where the text is encoded and written to the module, and that spot still needs a look. It is probably where a byte-based check against the field size fits better than a character count.

While I'm in the designer, groupBox1's TabIndex goes from 17 to 0, so keyboard focus enters the text group first. Other TabIndex values on the form may need checking so they still make sense. A test should pin down that text longer than 80 characters can be entered. It should also cover how an over-long text is handled when it is written, once that behaviour is decided.